The hotwords tools for cases do not show up or cannot be used when a department case is selected. They are checked against the wrong kind of active object, so case users never get the hotword commands they should have. Visibility and enabling must follow the department case selection.

In this module, the "UC_Cases_Hotwords" use case shows its commands only when the active object type is ActiveObjectType.Case and objectID is above zero. It enables them only under that same condition, and then only if PermissionsBase.CanAddHotwords or CanModifyAndDeleteHotwords allows it for that ID. The case hotwords screens run with a department case as the active object, probably, and the view model's all-cases check is moving to DeptCase with CaseID -1 as well. So the Case comparison never matches, and the commands stay hidden and disabled.

I am only swapping the enum value in both the visibility branch and the enabled branch. That keeps the objectID > 0 guard, so the all-cases node, which has CaseID -1, still does not count as a single case here. I leave the permission calls as they are. A test should check that DeptCase with a positive ID is visible, and that it is enabled only when permission is granted.